The UI tests wait for the Church tab in many slightly different ways. Some only check that it is not busy, which can hold before its church has loaded, so later steps and server teardown race a load still in flight. We want one consistent wait that means "loaded", so the tests stop being flaky.

In this file, one test waits for a ChurchMenu whose ChurchMenuViewModel is not busy. The sign-in test adds a check that Church is not null. Elsewhere in the tests the same wait is written against BaseViewModel with only IsBusy false. "Not busy" is also true before loading has begun, so the wait can pass before the load starts. The test then reads OneSignal tags or switches tabs while the load is still running, or the test server stops under it. I am defining a single TabsLoaded property on the shared test base. It requires a ChurchMenu whose view model is not busy and has Church.Name set, so it only passes once the load has actually finished. Both waits here then use it.

I chose a shared property over patching each lambda so the rule stays the same everywhere. The sign-in helper and the other sign-in and church-select tests switch to it as well. A few event tests have a similar race, where they tap again before a save finishes. Those need waits on the dialog closing and on EventDetails not being busy. The check that matters is that a test waiting on TabsLoaded never sees a null church.